The menu rule tests include a collection test that changes the class and rarity dropdowns by writing their values straight onto the UI components instead of acting as a player would. It also carries a class-pick flow that really belongs with the collection's menu job test. I want the rule tests limited to rules: the menu keys and the artifact groups. The class pick should still be checked, but as part of the collection job.

Today CollectionClassPickAndClassOrRarityFiltersNarrowTheCards starts the game and opens the collection. It clicks the Classes tab and the second label, then checks that the toolbar ClassFilter reads Wrath and that Rend is the only card. After that it looks up the ClassFilter and RarityFilter objects through GameHost.Find and sets their TMP_Dropdown value fields directly. It checks that Classless gives "7 / 8 cards" with no Rend, and that Any plus Rare gives Duality and Rend. That second half goes around the command driver every other test uses. It is also the only reason this file references TMPro. So it tests wiring through a back door rather than a rule or a player flow.

The class pick is a real player step. The collection job test in MenuJobTests already has the collection open, the "3 / 8 cards" count checked, and a CardNames helper. I will move the pick there: click the Classes tab, click the second label, then assert the Wrath filter label and that Rend is the only card. That keeps the interesting check without a second setup path. The Classless and Rare dropdown checks go away rather than being re-driven by clicks. I will also drop the TMPro using and the Dropdown helper, and narrow the class summary to the menu keys and artifact groups. The Texts helper and the menu-key test stay. I still need to check that Texts has remaining callers.